The terminal activation configurator decides on its own whether the SiTef terminal counts as activated. It checks the CONFITLS.INI key and the stored device credential. The terminal health check also reports whether the token is active. These two answers can drift apart, so the UI and the activation flow may disagree. The configurator should report activation exactly as the health status does, so there is one source of truth.

Right now EstaAtivado returns true only when IniPatcher finds a non-blank value under Secao/Chave in CONFITLS.INI inside DiretorioCliSiTef, and _credentialStore.HasActiveCredential() also holds. TerminalHealthChecker.ObterStatus probably computes a TokenAtivo flag from similar inputs, but in its own way. Any later change to the token rule would then have to be made in two places, and missing one of them would give inconsistent answers. Rather than pull the INI-plus-credential logic out into a shared helper, I'll have the configurator take a TerminalHealthChecker in its constructor and delegate to it. That keeps the health checker as the single owner of the rule.

ObterStatus needs a pdvSitefAberto argument. The token part should not depend on whether the PDVSiTef process is running, so I pass false and leave a comment explaining why. That assumption about TokenAtivo still needs a look in the checker itself. The new constructor parameter means DI registration and any test setups that build this class must also supply the checker. A test should pin down that EstaAtivado matches TokenAtivo in the cases where the INI key is missing, where the credential is missing, and where both are present.